Local notification scheduling passes a bare number for the category and an inline string literal for the message key, for example in the grocer restock notification. These are easy to mistype and hard to match with the summary code. Every call site should use shared named values.

The grocer restock notification is built with category 1 and the key "LN:GROCER:ITEM", both written inline. The summary switch matches on the same category numbers (1 is the grocer summary), so the meaning of "1" lives in two unrelated places. The same pattern shows up at the construction and timed order set call sites. A typo in either the number or the key would still compile and would quietly produce a wrong summary or a missing string. I'm replacing these with LocalNotificationCategory.kGrocer and AppNotificationStringKeys.kGrocerItemRestocked so they match the switch and the other call sites.

The priority here is already an enum, AppScheduleLocalNotificationType.RESTOCKING_COMPLETE, so it stays as it is. The delay and id casts stay too. The rename is only safe if kGrocer still equals 1 and the key constant still holds the same "LN:GROCER:ITEM" text. Otherwise saved or scheduled notifications and the localized lookups would break. A test should check that a restocking grocer item produces a notification with category 1 and that key.